The test suite has nothing that confirms the database layer still accepts the Jet SQL forms the application uses. One is "Delete * From …", which should remove only the matching rows. The other is reading a new AutoNumber back with "Select @@Identity" on the connection, which should return the latest key as an Int32. I want a test that pins both down, so a backend or connection change cannot quietly break them.

The application's own code relies on these Jet idioms. It issues "Delete * From" with a WHERE clause through CDAOBase.Delete. A routine the test calls "002" reads the new AutoNumber through the connection with "Select @@Identity" and expects an Int32 back. If the provider changes, or CDAOBase changes how it holds its connection, either idiom could fail at runtime. Elsewhere, code is moving from checking cnnEM.State to asking isConnectionOpen, so the connection layer is being touched and this is worth guarding now. I'll add one fact in DataBaseTests that uses OpenDatabase and talks through the same public surface the callers use, rather than mocking anything.

For the delete, I insert two drain rows with pegid 5 and 6 and delete pegid=5. Then I assert that exactly one row remains and that its pegid is 6, which catches both "deleted nothing" and "deleted everything". For the identity, I insert two Contract rows on a command from cnnEM and read @@Identity with DirectCast to Integer. That fails loudly if the value comes back as Decimal or Long. I expect 2, which probably assumes a fresh database per test and should be checked. Then I read that row back and confirm its contracttype is 1, proving the id refers to the last insert and not the first.